The object list's display-column enumeration is referred to inconsistently across the windows code. The same text ID column appears as both TextId and TextID, and the layer, type, visibility and trigger columns also use spellings that differ from file to file. These references need to match a single naming scheme everywhere, following the ITEM_ style that ITEM_TEXT and ITEM_NAME already use. Until they do, the project does not build cleanly. Rows of the object list must still show the text ID with its tooltip, and the layer, in the same cells as today.

In this file, the row-refresh switch over ObjectListDisplayItem handles the text ID column as ObjectListDisplayItem.TextId. It writes this.textId into the cell named TextId.ToString(). It sets the tooltip to this.text only when the ID is non-empty, and to string.Empty otherwise. The layer column is handled through ObjectListDisplayItem.Layer, with this.layer and no tooltip. Elsewhere the same text ID column is spelled TextID, so the code cannot agree on one enum member. The enum is probably being normalised toward the ITEM_ prefix that ITEM_TEXT, ITEM_NAME and ITEM_DEVICE already carry. I am moving the text ID references to ITEM_TEXTID and the layer references to ITEM_LAYER, in both the case labels and the Cells[...] lookups.

There are two ways to avoid this. I could add alias members, or keep the old names and change only the enum. Both would leave two spellings in use for one column. The problem to fix is that duplicate spelling, so every site has to move. The cells are found by the enum member's ToString(), so a name change is not purely cosmetic. Each column's Name has to be the new string too, or the lookup fails at run time even after the code compiles. Where the grid columns get their names still needs a look. Probably they are built from the enum as well, but I need to confirm that. Behaviour here should not change: the same values go into the cells, and the rule of an empty tooltip when textId is empty stays.

Other files need the matching updates: ITEM_TEXTID, ITEM_LAYER, ITEM_TYPE, ISVISIBLE, ObjectId and Visible_Trigger. A test should fill a row for a part with a text ID and one without. It should then check that the text ID cell holds the ID, and that the tooltip shows the text only in the first case. It should also check that the layer cell shows the part's layer, and that double-clicking the layer and text ID columns still reaches ChangeLayer and OpenTextManager.